On an onshore project, the decommissioning options let a user set percentages per component type, including the terminal and the wellpad group. Today changing those percentages does not move the project's total decommissioning cost, and the onshore decommissioning cost summary report lacks real rows for these components. The terminal and wellpad groups should be decommissioned by their option percentages of their own cost sheets, just as the production facility is. Raising a percentage should raise the total, and each component should show a nonzero row in the report.

Right now the terminal and the wellpad group are cost and technical engines but not default-decommissioning engines. So CalculateAllDecommissioning probably skips them, and the percentages set through DecommissioningDefaultsOnshore never reach their cost sheets. The terminal already derives from ProcurementAndConstructionComponent. WellpadGroup derives straight from QFieldDevComponent. The production facility gets its default decommissioning by running a Decommission engine over its adapter.

I'd rather not copy that engine into each class. Instead I'll give ProcurementAndConstructionComponent a lazily created Decommission engine, plus a protected CalculateDefaultDecommissioning(adapter) and a DefaultDecommCosts property that stays null until the first calculation. Terminal and WellpadGroup then implement IQDecommDefaultCostEngine through those members, passing their DecommAdapter. Moving WellpadGroup onto ProcurementAndConstructionComponent also brings it into the schedule the way the pipeline and terminal are: it gets a project-management anchor, procurement and construction. That is a real side effect. The existing onshore capex/schedule test places a facility and a terminal, so it should also place a wellpad group to cover that path. The base class summary comment needs to name the wellpad group too. The RootCostValue setter assumes the engine already exists, so it should only be called after a calculation. I still need to check what the decommissioning framework does with it.

The new test builds a Permian project with onshore defaults and places a terminal and a wellpad group. It takes the total, sets ONSHORETERMFAC Materials to 0.5, recalculates, and checks the total rises. It then does the same with ONSHOREWELL Equipment, so each component's contribution is shown separately. Last, it builds the OnshoreDecommissioningSummary sheet and checks that each component's row has a positive value in column 2.